The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling that also appears wherever it is passed to UpdateFlow or CheckDeckOut. The spelling should be corrected to "phase" in every skill, so the code reads cleanly and searches for "phase" find these spots.

Many skill classes override Update(PhaseBase, Player, Player), and nearly all of them spell the first parameter "pahse". Inside the body it is handed to m_DeckDrawToHand.UpdateFlow. In this file's first Update it also reaches pahse.CheckDeckOut, on the path that pulls a card from the deck. It is only a local name, so behaviour is correct today. Still, the typo is a nuisance for reading and for grep, and new skills will probably keep copying it.

I'm renaming it to "phase" in each override and in every use within its body, across all the skill files. A C# parameter name lives only inside its method, and overriding does not bind it to the base declaration. The one catch is a named argument such as pahse: at a call site, which would stop compiling. These are most likely called positionally, but a quick search is worth it. I also need to make sure no method body keeps a stray "pahse". That would be a compile error, so a clean build is the test. No behaviour changes.